The slip-segment and slip-kind lookups can only hand back code/description pairs for the whole list. Callers in the domain have no typed object for a single segment or slip kind, and they cannot ask for one entry by its code. They have to pull the full key-value list and search it themselves. Both lookups should expose their entries as proper domain objects, carrying code and description. They should return the whole ordered list and a single entry by code. The existing pair-based listing must keep working as before.

Today the segment repository maps a nested `Linha` class, which holds only Codigo and Descricao, onto the TipoSegmentoDoBoleto table. `ObterTodos` reads every row for the logged company's database, orders by Codigo and projects to KeyValuePair. The nested row type is an infrastructure detail, so nothing in the domain can hold or return a segment. The slip-kind lookup is similar, though it is built from the `TiposDeMeioDePagamentoBoleto` enum rather than a table. To fix this, I am adding small domain classes for both (TipoSegmentoDoBoleto with an int code, TiposDeBoleto with a short code) and extending both interfaces with `Todos()` and `ObterPeloCodigo(int)`.

For the segment repository, I map the domain class directly instead of copying fields from `Linha`, and I drop the nested class. The property names match, so the fluent mapping (table name, Codigo as primary key, Descricao) stays as it is. `Todos()` takes over the ordered read. `ObterTodos()` becomes a projection of it, so the pair list keeps its order. `ObterPeloCodigo` goes through `ObterSimplesPor` with a filter on Codigo, which queries a single row instead of loading the list. For the enum-backed lookup there is no table, so filtering `Todos()` with FirstOrDefault is fine. An unknown code then yields null there. What `ObterSimplesPor` returns for a missing code still needs a look.

Other implementations or mocks of these interfaces will need the new members. Tests should check that `ObterTodos` still returns pairs ordered by code, that `Todos` matches it, and that `ObterPeloCodigo` returns the right description for a known code. They should also show how an unknown code behaves for each repository.